On Firebird, the data access layer's query methods ignore the transaction that is currently open on the layer. Once a transaction has been started, statements run through these methods either fail or run outside it, so commit and rollback do not cover their work. One method that hands back a reader also loses its reader. Every public query call should take part in the open transaction and return usable results.

Each execute method in this class makes a command from `Connection.CreateCommand()`, sets `CommandTimeout` and `CommandText`, opens the connection if it is closed, and runs the command. None of them assigns the layer's `Transaction` to the command. ADO.NET providers like Firebird's expect a command on a connection with an active transaction to carry that transaction, so calls made between begin and commit break or escape it. The fix is to set `command.Transaction = Transaction` right after the command text, in every method. It belongs on the command itself, not in per-call parameters, because callers never see the command. When no transaction is open the property is probably null, so the command behaves as it does today. The adapter-style method that already builds its command without `using` needs the same line.

One method wraps its command in `using`, yet it seems to return something that still needs that command, probably the reader. Disposing the command at the end of the block can close the reader before the caller reads it, so I drop the `using` there and leave the command to the caller's lifetime.

Tests should open a transaction, insert rows, then commit in one case and roll back in the other, checking row counts through these methods and an empty exception log. A separate check should read a row from a returned reader.